In the Lun25 Mod2 tests, a couple of page tests also build collection view models (StageGroupsViewModel, WirelessOutputsViewModel) just to assert that a tab or list is not null. Those checks say nothing about the configuration bytes the tests are meant to verify, and they tie the tests to unrelated construction details. The tests should check only the configuration writes.

Today the Lun25Mod2 group schedule test first checks the GroupSchedule values for arm and disarm times and the armDisable mask. It then constructs a StageGroupsViewModel from varG and proxy and asserts that GroupsStageTab is not null. The wireless test works the same way. It creates a WirelessOutputsViewModel into a local named output, but only asserts at the end that WirelesOutputs is not null. The real checks are on WirelessSirens.enabledMask and on the text written into WrlsOuts[3].txt through a single WirelessOutputViewModel. The not-null asserts are incidental. If a collection view model starts to need more setup, or changes how it builds its tab, these tests could fail even though the configuration mapping is still correct.

So I'll drop those asserts, and with them the now-unused output local. Nothing else in these tests depends on them, so every configuration assertion stays as it is. The plain Lun25 tests have the same kind of not-null and not-empty checks on StageGroupsViewModel, ZonesViewModel and WirelessOutputsViewModel, so they need the same cleanup to stay consistent. What the tests should pin down is only the byte-level effects: the schedule minutes, the masks, and the UTF-16 big-endian output text.